In the extension dependency detection code, the set of graph nodes that match the change originators is held in a variable called `foo`. The name says nothing about what the set holds, which makes the result construction harder to read. It should get a name that says what it is.

The method builds a hash set of dependency graph nodes whose identifier equals one of the `changeOriginators`. It then expands each node through `GetDependiesAllTheWay` to fill the all-dependencies part of `DependencyDetectionResult`. The comment above already explains that these are the originator nodes and that the set removes duplicates shared between originators. The variable is still called `foo`, so a reader has to go back to the comment to follow the return statement. I'll rename it `originatorNodes` so it matches that comment. I'm doing the same for the `mow` variable in the extension-move code, which gets a descriptive name there too.

This is a rename only. The filter, the `ToHashSet` deduplication and the `SelectMany` expansion all stay as they are, so behaviour does not change. I'm leaving the odd `GetDependiesAllTheWay` spelling alone because it is a member of the graph type and probably has other callers. No new test is needed. The existing dependency detection tests, if any, should still pass unchanged.